In the advanced view, clicking a node in the navigation tree does nothing: choosing a pane node or one of its dialog nodes does not bring that pane or dialog up in the main area. Users expect the tree to work as navigation. Selecting a node should show the matching pane or dialog, but selections made while the tree is disabled (during view setup) must not change the shown pane.

Today the constructor wires up handlers for the panel resize and the code-quality toolbar's visibility, but nothing listens to the advanced tree's AfterSelect, so user selections never reach SetCurrentPane. The tree has two levels: top-level nodes carry the pane's Text, which keys into the panes dictionary, and child nodes carry a Name that keys into the owning pane's Dialogs. I'll subscribe to AfterSelect in the constructor next to the other handlers. In the handler I'll resolve the pane node as the parent, or the node itself when it has no parent. A top-level node shows the pane; a child node shows pane.Dialogs[e.Node.Name].

SetAdvancedView probably sets SelectedNode while the tree is disabled, and I don't want that programmatic selection to switch panes a second time, so I'll return early when treeViewAdvanced.Enabled is false. I'm relying on that convention rather than adding a suppression flag, so I still need to check that SetAdvancedView really disables the tree around its selection. I'll also guard against unknown pane text, a null Dialogs, or a missing dialog key, and do nothing then. Tests should check that selecting a pane node or dialog node shows the right target, that selection while disabled changes nothing, and that unknown nodes don't throw.